Filtering recipients in the view model currently builds a whole new PrintTaxForms window just to read its placeholder search text. That is wasteful, and it ties the view model to the view. The filter should still treat any "Search for …" placeholder as an empty search, without needing the view.

Right now, every time the recipient list is loaded, the code compares searchText against New PrintTaxForms().SearchRecipient. That builds a full view object, probably with its controls, inside a view model method, only to get one placeholder string. It is slow. It may also fail where the view cannot be built, such as a test or a non-UI thread, and it makes the view model depend on the view. I'd rather not pass the placeholder in through the call or make it a shared constant in this change. The placeholder text probably always starts with "Search for ", so checking searchText.StartsWith("Search for ") is enough, and it would also cover other variants like "Search for payer".

Edge cases: the check is case-sensitive and uses the default culture. A real search that starts with "Search for " would be dropped and treated as empty, which is acceptable. If searchText can be Nothing, StartsWith throws, whereas the existing VB string comparison treats Nothing as "" and does not, so I still need to look at what the callers pass. A test should check that the placeholder text returns all rows sorted by the chosen field, and that ordinary text filters ListText without regard to case.